In two places the viewpoint-loading code calls the freshly created `ViewPointData` object `item2`. That name says nothing about what the object is, and nearby code already uses `item` for the JSON enumeration. A descriptive name is wanted so the code is easier to read and maintain, with behaviour left exactly as it is.

When a viewpoint record is built, the code adds it to `LiveShowCacheData.ListViewPointRecord` and to `RecordListBox.Items`. It then creates a `ViewPointData`, appends it to `LiveShowCacheData.ListViewPointData`, and in the first spot fills it through `analysis_json` using the last index of that list before setting `viewpointRecord.CurrentPointData` to it. The local holding this object is named `item2`. It sits next to loops over `item` and `item.Value`, so a reader can easily take it for a second JSON element instead of the point data attached to the record. I'm renaming it to `pointData` in both places and leaving the construction, the list additions and the assignment as they are.

The name is local to each block, so nothing outside needs to change. I should check that `pointData` doesn't collide with another local in either enclosing scope. Since behaviour stays the same, no new test is needed, and existing loading paths should keep passing.